Across the project, including the data-check form, string literals and expressions that are already strings are wrapped in needless `(string)` casts. Examples are the button-state texts ("启动检测", "停止检测", "继续检测", "结束检测"), the stage names stored in `_str_执行`, and the DataRow column names. The casts add noise to the state-machine logic and the comparisons, and a reader has to stop and wonder whether each one hides a conversion. I want these redundant casts gone everywhere, so the code reads cleanly. Behaviour must stay exactly as it is: same comparisons, same stage transitions, same column lookups.

In this form, the scan is driven by string state. `btn_控制_Click` compares `btn_控制.Text` against four fixed texts and switches between them. `Begin_检测异常数据` walks through stages keyed on `_str_执行`. `Refresh_界面错误数量` chooses which label to update from the same stage names. `Frm_CheckData_FormClosing` compares `_str_执行` against "结束检测". The supplier, customer, stock and serial loops read their fields through `Dr[...]` with literal column names. Nearly every one of these literals is written as `(string)"..."`, and the closing handler casts both sides. A literal is already a `string`, so none of these casts converts anything.

The worry in removing a cast is not the literal side but the other operand. In C#, `==` between two `string`-typed operands is value equality. If one side were typed `object`, dropping a cast could turn the comparison into reference equality, with no error and only a compiler warning. In this form, `btn_控制.Text` is a string property. `_str_执行` only ever receives string literals, and is probably declared `string`, which I confirm at its declaration. `Refresh_界面错误数量` takes `str_当前执行类型` as its parameter, which I also check is declared `string`. If those hold, every comparison keeps exactly the same semantics.

For `Dr["供应商ID"]` and the other lookups, the question is overload resolution on the DataRow indexer. A string literal already binds to the string-name overload, so removing the cast selects the same member. `Frame.DataType.string_from_obj` and `decimal_from_obj` receive the same object they did before.

The same cleanup runs through other files, and there the casts sit on method results and properties rather than literals: `oRight.CaptionName`, `sFunctionName`, `sImagePath`, `getFormLimitStr`, `sqb.GetSql_Insert()`, `GetSql_Update()`, the `CommonX.return_本机外网IP_获取方式*` helpers, `Common.SetIP_新海账号`, `Get_DownLoadURL`, and `kgbOBx7BanbFa22Hp9.ol99ukmDA`. For each one I need to confirm the declared return type is `string` before I drop the cast. Otherwise an assignment to a `string` variable stops compiling, which is at least loud. The riskier spot is `Frame.global_Set.sSoftSource == kgbOBx7BanbFa22Hp9.ol99ukmDA(...)`. If that method returned `object`, the comparison would silently become a reference comparison, so its signature gets a deliberate look. `cb_售价方案.Text` and `tabStrip_Nav.Tabs[j].Text` are ordinary string properties, so they are fine.

I prefer a plain cast removal to something broader, such as pulling the state texts into constants or an enum, even though the repeated literals in `btn_控制_Click` and `Refresh_界面错误数量` invite it. That would change structure and risks a typo in a state that is compared by text, and all I want is less noise with identical behaviour. The comments describing the state machine and the fall-through between stages stay accurate as they are.

To verify, the build should produce no new CS0252/CS0253 possible-reference-comparison warnings, and no new compile errors from assignments. A manual run of the check form should still walk the button texts through 启动检测 → 停止检测 → 继续检测 → 停止检测, and finally to 结束检测 with the button disabled. Each stage's label should show its error count with the "项" suffix, and every stage except the bill check should set its Tag. Closing the form mid-scan should still send the partial results, because the comparison against "结束检测" is still a value comparison.